When I move the calendar's week pager forward and choose "Add a class", the new class should be scheduled on the day the pager moved to, starting at the current hour. Otherwise the class lands on an unexpected date or time and has to be fixed by hand.

Right now `WeekPagerLayout.Init` builds the pager from `DateTime.Now`, so the dates it hands out carry the current time of day. Anything that combines the pager's date with an hour probably ends up with a skewed start time. The "Add a class" path probably does not use the day the pager moved to at all. That path still needs a look. Seeding the pager from `DateTime.Today` gives it midnight-based dates, so the add-class flow can take the selected day and add the current hour cleanly. I prefer that to stripping the time at each place that reads the pager.

The test should pin this down inside the existing flow. After "page fr_calendar_weekPager +1", it chooses "menu Add a class" and expects "Schedule {next:ddd dd MMM} {DateTime.Now:HH}:00". Then it goes "back" before tapping the other day, so the existing "No classes on this day" check and the following checks still run on the calendar screen. The test could fail if it runs right as the hour changes, but that window is narrow.